The building parts grid in the building part view still shows the save-style standard toolbar buttons: save and create copy, save and close, and save and new. They do not fit a grid that is embedded in a view, and they no longer match the current set of standard grid buttons. The grid should show no standard buttons, only its own custom toolbar actions, and the view should build cleanly.

When the presenter creates its child BuildingPartsGridListPresenter, it sets StandardButtonVisible to SaveCreateCopy | SaveClose | SaveNew. It then adds its own toolbar buttons through CreateButtonToStandardToolbar: change on selection and reverse building part construction. Those save actions belong to a dialog-style editor, not to a grid hosted inside the building part view. The standard button set is also being reworked elsewhere. Insert becomes New in the distribution view, and the calendar view's Apply-only case now uses StandardButton.None. So the save flags are probably no longer valid members. I set the visible set to StandardButton.None, which matches how the calendar view now handles its grid. I don't try to map the old flags to new ones, because nothing on this grid needs save, close or copy behaviour. The two custom buttons are still added the same way after this.

The file also declares an alias that points MessageBox at Gardavik.Elements.Common.Dialogs.MessageBox. It looks like nothing here needs it any more, so I drop it, but I still need to check that no MessageBox call in the file relied on it. A test should pin down that the grid presenter ends up with StandardButton.None visible and that both custom toolbar buttons are still present and wired to their handlers.